The test suite fails depending on which tests run together. RouteProbingTests and WorldLayerTests each set up the block types on their own, and a second set-up in the same run throws. Any mix of tests in one run should work, with the block types set up exactly once.

Right now RouteProbingTests keeps a static Lazy that calls Block.Initialize, and it forces it in the constructor. WorldLayerTests calls Block.Initialize straight from its static constructor. Each guard only works inside its own class. When both classes run in the same process, Block.Initialize gets called twice, and the second call throws. Whichever class starts second breaks, so the outcome depends on test order.

The Lazy idea is fine, but it has to be shared. I'll move one Lazy<bool> into a small static helper in the test project and give it an Ensure method. Both classes will call that, and so should any future test that needs blocks. The static constructor in WorldLayerTests can stay as a static constructor, just routed through the helper. Lazy's default thread-safe mode also covers the case where the test classes run in parallel. Other tests that call Block.Initialize directly probably exist and still need a look. A good check is to run both classes in one process, in either order, and see no exception.